The battle team-order UI hardcodes a party size of four in its position arrays and in the loop that looks up the "Order0N" and "OrderSimple0N" objects. Other battle UI code is moving away from the same literal four. This screen should take the samurai count from one shared place, so a change to party size cannot leave it out of step.

In cPrefabControllerBattleUITeamOrder, m_OrderPosition and m_OrderSimplePosition are each sized with a literal 4. The setup loop also runs i from 0 to 3, fetching "Order0" + (i+1) and "OrderSimple0" + (i+1) through the indexer. The PvP controllers are being switched to cBattleUIUtility.PvpSamuraiMax. Team order is not a PvP-specific screen, so I size it with cBattleUIUtility.SamuraiMax. That keeps the two limits apart if they ever differ. The arrays and the loop must use the same constant, otherwise the loop could index past an array.

One edge case: the names are built as "0" + number, so they only stay two-digit while the count is at most 9. If SamuraiMax grows, the prefab must also contain every matching Order/OrderSimple object, or getGameObject probably returns nothing for the extra slots. Other indexing into these arrays in this class still needs a look to make sure it doesn't assume four. A test should check that both arrays are filled with non-null objects for every index below SamuraiMax.